When this runs on Mono, library folders under "Libraries\" and the files inside them are given wrong names. Directory listings there join names with "/", so the whole path ends up as the name. Library folder names and file names, and the UIDs taken from them, need to come out correctly whichever separator the listing uses.

Today the library folder name is taken from each entry of Directory.GetDirectories(Path) with Substring(LastIndexOf("\") + 1). Each file name in a library's PathOnDrive is cut the same way. On Mono the listings join names with "/". LastIndexOf("\") then finds no backslash and returns -1, so the Substring keeps the full path. Folder becomes a whole path, and the filename handed to the UID parsing starts with path text. That breaks the dot-after-first-character rule and can make Substring throw or give a wrong UID.

The fix is to cut at the last "\" or "/" with LastIndexOfAny({"\"c, "/"c}). A plain Windows path gives the same result as before. A name with no separator at all still comes back whole, since -1 + 1 is 0. I'm applying the same change in the driver, mods and profile-folder code so everything behaves alike. A test should check that a "/"-joined path and a "\"-joined path give the same Folder and the same file name.